Several getter methods in the drawing client code assign a computed value to a local variable and then return that variable on the next line. This adds noise and makes simple accessors harder to scan. Examples are the callout, BOM table, context, header properties and workspace lookups in the callout annotation mediator, along with similar accessors elsewhere in the package. These methods should return their expressions directly. Behaviour must stay exactly the same: same casts, same null handling, same objects returned.

In CalloutAnnotationMediator, getCallout casts getAnnotation() to CalloutAnnotation. The BOM table getter returns null when getBOMTableSession() is null and otherwise returns getBOMTableWorkspace().getOwnedBOMTable(). getContext casts getEngineeringContext() to DrawingContext. getHeaderProperties builds an EntityHeaderProperties from context.getCurrentEntityLayerId() and null, and getWorkspace reads getContext().getWorkspace(). Each one stores its result in a local such as calloutAnnotation, bomTable, l_context, headerProperties or workspace, then returns it right away. The locals are never read again, so they can be folded into the return statements. The casts stay, so a wrong annotation or context type still fails the same way, and the ternary keeps its null guard on the session. I leave the l_this = this aliases in place. Removing them is a separate cleanup, and keeping this change to one pattern makes it easy to review as purely mechanical.

The same pattern of assigning to a local and returning it shows up in the member and part wrapper class, in hasInclusions, isPart, canSectionCut, isVisible, getPart and the inclusions sequence return. Those get the same treatment so the package reads consistently. Other files probably contain it too and still need a look. No new tests are needed because nothing observable changes. The existing tests for callout creation, BOM lookup with and without a session, and member visibility should keep passing, which shows the rewrite kept the null branch and the casts.